The data source tests exercise saving, loading, updating and deleting connections, but nothing covers the MySQL/MariaDB data source against a real server. In particular, the flow behind the data source window's "Create database" button is never checked: a brand-new database created on a server, initialised, upgraded to the current schema, and then used to keep entries. I want a test that runs this end to end against a live MariaDB server. It should use a throwaway database and clean it up. It should work both in CI, where a server address is supplied, and on a developer machine without extra setup.

The test class already has a shared helper, SaveLoadUpdateDelete, that takes a data source and checks that a connection can be saved, found through ConnectionManager, deleted, and is gone afterwards. It is used for other data sources. MySQLConnectionDataSource has no test of its own. The risky part of it is schema creation and upgrade, which today only the UI drives. The test should call MySQLHelper in the same order the window does. It first checks SchemaExists, then calls CreateSchema. It runs Upgrader.DBScriptInit against the server connection and calls Upgrade(true). It expects TestSchemaConnection to return null. Only then does it call Initialize and hand the data source to SaveLoadUpdateDelete.

To keep the test isolated, I build an "account" data source holding only host, port and the rdm/rdm credentials. Its MySqlConnectionString serves as the server-level connection, without a database. I Assign it to a fresh data source and give that one a random database name with the prefix rdmtests_ followed by 8 hex characters. Checking that SchemaExists is false before creating guards against a leftover clash. A finally block drops the database with DROP DATABASE IF EXISTS, so a failure partway through still cleans up.

Finding the server is the awkward part. In CI the environment variable RDM_TEST_MARIADB should carry "host:port". Locally I would rather not require a manual setup, so I fall back to a .ci/mariadb bash script that starts or reuses a server and prints its host:port. I locate it through CallerFilePath rather than the test's working directory, because the output folder depth varies. That path resolves three levels up from the source file's directory, and I should check it lands at the repository root. If the script exits non-zero, the assertion message says to install Debian's mariadb-server.

Edge cases: the address is split on ':' and the port parsed with int.Parse, so a value without a port fails early. Both the .ci/run and .ci/mariadb scripts still need to exist and provide an rdm user with rights to create databases. The test should pin down that a freshly created schema upgrades cleanly and then round-trips entries.